In RequestProcessor, the dictionary that holds headers copied from the downstream client's response is named as if it held request headers. The name misleads anyone reading how the proxied response is assembled, so it should say it holds response headers. Behaviour must stay unchanged.

After the downstream call returns, the code loops over clientResponse.Headers and copies the first value of each header into a local dictionary called requestHeaders. It then assigns that dictionary to response.Headers. These are plainly response headers from the downstream client. The wrong name probably came from copying the request-building code. It hides what the data is, and it invites confusion with any real request headers handled elsewhere in the class.

I'll rename the local to responseHeaders in its declaration, in the Add call inside the loop, and in the assignment to response.Headers. Nothing else in this block changes. Keeping only the first value of multi-valued headers, the contentHeaders handling and the status and body copying all stay as they are. I don't want a behaviour change mixed into a rename. Since it is a local rename, no other code should depend on the name, but I'll check for other references in the class. No new test is needed. Any existing test of header forwarding should still pass.